When I select a topic node in the basket tree and add items to it, the items never arrive under that topic. The command the editor sends for the selected node does not match the form the object expects: the node's name and the add operation should be joined with a dot, but they are run together. I want adding items to the selected topic to work again, because right now the basket can't be filled from the item area. While this form is open, its designer code should also refer to the project's own list view control in a way that resolves cleanly inside its namespace.

Adding to the basket goes through the branch that reads treeViewBasket.SelectedNode.Text into Primitive. It builds AddItemCmd from that, collects the keys of newItems into an object array called names, and sends the command with those names. The command string is Primitive concatenated directly with ITEM_ADD, with nothing in between. The command should name the primitive and then the operation separated by a dot, so today the target gets something like the topic name fused onto the operation name. That matches nothing, so the add fails or goes nowhere.

There are two places I could put the dot: in the constant, or at this call site. Putting it in ITEM_ADD would change every other use of that constant, and I haven't checked those uses yet. They probably need a look, because anything already joining with a dot would end up with two. Adding the "." at this one site is the smallest change and leaves the constant's meaning alone. Before settling on it, I'll confirm that ITEM_ADD itself doesn't already start with a dot.

The designer code refers to the custom list view by its qualified name, S7C_S7Editor.aaListViewEx2, both where the aaListViewItemArea and aaListViewBasket fields are created and in the Scrolling handler hookups, which use S7C_S7Editor.aaListViewEx2.ScrollingEventHandler. The form already lives in namespace S7C_S7Editor, so the bare name aaListViewEx2 resolves to the same type. The qualified form adds nothing, and it breaks if anything in scope is also named S7C_S7Editor; the leading identifier then binds to that instead of the namespace. That is probably why it is worth changing. I'll switch all four references to the bare name and leave the ArchestraEditorFramework qualifications on aaListView.EditingEventHandler and AddingEventHandler as they are. Since this is designer code, the form designer may write the qualified names back when the form is next saved, so I'll watch for that.

Some edge cases matter here. If the selected node's text is empty or already ends in a dot, the joined command will still be malformed. I'm not adding guards for that, since the tree is filled from topic names. The loop over newItems.Count and the cast of each key to string stay exactly as they are. Only the command name changes. New dialog classes are being added to the same namespace alongside this work, and none of them is named S7C_S7Editor, so they don't interfere with name resolution.

For testing, the key check is that selecting a topic node and adding items produces a command equal to the node text, a dot, then ITEM_ADD, and that the items then show up under that topic. A second case should add several items at once and check that names holds every key in order. I'd also confirm the form still builds and that both list views still raise Scrolling into OnItemAreaChange and OnBasketChange.